The staff performance report and the revenue analytics report both lose today's visits. Their default range ends at today's date at midnight, and the end bound is compared as an exact time, so an examination later that day falls outside the range. A doctor who saw a patient this afternoon shows no visit. The staff report also always shows revenue as 0, so ranking staff by revenue means nothing. A range's last day should count in full. Each employee's revenue should reflect what was invoiced for their visits in the range.

In BuildPerformance, examinations and bookings are filtered with e.Date >= from and e.Date <= to. Both bounds are inclusive, but `to` usually arrives as a bare date at midnight, so anything after 00:00 on the last day drops out. The comment even admits this. RevenueThisMonth is hard-coded to 0m. GetAllPerformanceAsync's doc comment says the stable sort only ever preserves load order because every revenue is equal. RevenueAnalyticsService has the same `to` comparison on its examination query, so it drops the same visits.

The fix for the bound is to compare against the end of `to`'s day rather than `to` itself. I'd put that in one shared helper, DateRanges.EndOfDay, and use it in both services so they agree on what "up to today" means. The alternative is to make callers pass tomorrow's midnight with an exclusive bound. That would touch every caller and the endpoint defaults, and it would change the meaning of a parameter people already send. Widening the upper bound inside the query keeps the public contract intact. I apply it to the booking query as well, so the no-show rate covers the same days as the exams.

For revenue, I take the ids of the examinations already loaded and sum TotalAmount over invoices that are not deleted, have a non-null ExaminationId and point at one of those ids. If an employee has no exams, the id list is empty and the sum should come back as 0. Summing invoiced amounts is different from the revenue analytics service, whose comment says revenue means money actually paid. That difference still needs a look. Once revenue is real, the sort in GetAllPerformanceAsync orders employees by it, and the stable sort only decides ties. The doc comment has to say that now.

A test should pin down the original symptom end to end. It creates a clinician, a booking and an examination dated now, plus an invoice of 300 that is issued and paid in full. Both reports then run with `to` set to today's date. The staff row should show one patient seen and 300 revenue. Revenue analytics should show one visit, an average of 300, and a single provider row for that doctor with 300.